The C# binding for SKBoundingBox cannot be instantiated from managed code. The Java class has a constructor that takes top-left latitude, top-left longitude, bottom-right latitude and bottom-right longitude as doubles, but the binding does not expose it. Users need to construct a bounding box with these four coordinates directly, and to be able to subclass it from C#.

The class already declares the Java class handle, a class_ref, and a static id_ctor_DDDD field for the "(DDDD)V" constructor ID. It also has the runtime's wrapping constructor for an existing Java instance. No public constructor uses that ID yet, so managed callers cannot create a bounding box. I plan to add a public constructor with the four double parameters, registered as ".ctor" with signature "(DDDD)V". It chains to base with IntPtr.Zero and DoNotTransfer, and it returns early if a handle is already set, which covers the case where the runtime activates the instance from Java.

Subclasses need separate handling. If GetType() is not exactly SKBoundingBox, I create the instance through JNIEnv.StartCreateInstance and FinishCreateInstance using the runtime type and the signature, so the Java peer of the subclass is built. Otherwise I look up the method ID lazily, cache it in id_ctor_DDDD, and create the instance against class_ref. The four arguments go into a stackalloc JValue array, which is why the constructor is marked unsafe. The finally block stays empty because there are no handles to release. A test should construct a box and confirm the handle is non-zero and the coordinates round-trip. A second test should confirm that a managed subclass also gets a valid handle.